The comment above the pseudo-owner logic for unowned system DNS queries says "Include mode", but no mode has that name. The code checks TrafficMode.SelectedApps. Readers need the comment to name the real mode so it is clear which mode skips the pseudo identity and why.

When a flow has no owner and is an outbound system DNS query, the code gives it a pseudo ProcessIdentity with pid 4 and ClientText.DirectDnsPseudoProcessPath. That way the query follows the app rules and is not dropped as unattributed. The condition skips this when settings.Mode is TrafficMode.SelectedApps, because in that mode unattributed traffic already goes direct. The comment calls that mode "Include mode", which matches nothing in the TrafficMode check. Someone reading it has to guess which mode is meant, and could wrongly think there is a separate mode.

The fix is to reword the comment to say "SelectedApps mode" so it names the enum value the condition uses. I am not renaming the enum or touching the condition, because the logic is right and only the wording has drifted. Behaviour does not change, so no test is needed. Other comments in the project that still say "Include mode" probably deserve a quick look too.